Unsigned Sparkplug metrics are exposed through OPC with the wrong types today. UInt16, UInt32 and UInt64 come out as the signed types of the same width, so large unsigned values cannot fit and OPC clients see the wrong type. Float values are converted to decimal instead of a single-precision float. Each metric should surface with an OPC type, and a converted value, that matches its Sparkplug type.

Right now GetOpcDataTypeFromSparkplug maps MCIDataType.UInt16, UInt32 and UInt64 to DataTypes.Int16, Int32 and Int64. The comment above the switch already admits that large unsigned values may not fit when ConvertDataValue casts them. A UInt32 above the Int32 maximum overflows the cast or gets rejected. ConvertDataValue already has cases for DataTypes.UInt32 and UInt64 that call Convert.ChangeType with the matching TypeCode, so the signed mapping is the only thing in the way. The fix is to map each unsigned Sparkplug type to the unsigned OPC type of the same width. Int8 and UInt8 keep mapping to the 16-bit types, and the comment should say just that. The DataTypes.Float case in ConvertDataValue uses TypeCode.Decimal, which gives a value that does not match the declared Float node type. It should use TypeCode.Single.

Other places that depend on the old signed OPC types for these metrics still need a look, such as node creation or write handling. A test should check that UInt32 maps to DataTypes.UInt32 and that a value above the Int32 maximum converts without error. The same goes for UInt16 and UInt64. It should also check that a Float conversion returns a System.Single.